When the variable read for this checked list box returns text that is not a number, the items silently keep their old check states. That makes a stale reading look current. A non-numeric reading should count as no reading, exactly like null or "----", and set every item to Indeterminate.

Right now the refresh reads the value with _common.ReadVariable. If the value is null or "----", it falls through to the branch that marks every item Indeterminate. Any other string goes into the try block, where int.Parse converts it and each item is checked by testing bit indexMap[i]. As the existing comment says, a string that int.Parse rejects throws inside the try and leaves the items as they were. So garbage from the device keeps showing whatever state was last displayed.

I'll add the parse to the entry condition with int.TryParse. Anything non-numeric then fails the same test as null and "----", and reaches the Indeterminate path. I'm not adding a separate reset inside the catch, because that would repeat the Indeterminate logic. The try stays in place. TryParse accepts the same input that int.Parse accepts with its default style, so numeric readings behave as before. Values outside the int range will now also show as Indeterminate.

A test should cover several inputs. A valid number should set the items from its bits. Null, "----", a non-numeric string and an overflowing number should each set every item to Indeterminate.